The damage-calculation code does not compile. It still uses the enum member names `AbilityState.Nomal` and `SkillDamageType.PhysicalDamage`, which no longer match the enum definitions. I want it to build against the current enum names without changing how attack-HP abilities or physical skill damage are computed.

The attack routine checks whether the ability is an `AttackHp` ability in the normal state, and the skill-damage branch checks whether the damage type is physical before reading the target's defence from `SkipTestingData`. Both comparisons use old member names. The misspelled `Nomal` and the long `PhysicalDamage` don't resolve against the enums as they are now. Those enums have been reshaped across the project: `AbilityState` gains `Normal`, and the damage-type enum gains `Physical`. Sibling files are moving to the same names, for example `AbilityType.Buff` and `AbilityState.Normal` in `CharacterStatus`.

The smallest fix is to point these two comparisons at `AbilityState.Normal` and `SkillDamageType.Physical`. I won't add aliases for the old names in the enums. That would keep the typo alive and diverge from what the other files are doing. Behaviour should stay the same as long as the data that sets `curAbilityState` and `skillDamageType` maps to these members. That mapping still needs a look, because the new members carry different numeric values. The main test is that the project compiles. After that, an attack-HP ability in the normal state should still hit its target, and a physical skill should still apply the defence the branch reads from `GetDef`.